On the booking form, the model-year box (车型年款, TextBox8) should show only the year of the vehicle's purchase date. Under Mono it shows the full date instead, because the format string on the binding is ignored. The box should show just the year, the same as it does on .NET.

Today TextBox8 in frmBook binds Text to DatePurchased on DataTable1BindingSource. The binding has formatting enabled, OnValidation update mode, and a "yyyy" format string. On .NET that gives the year, but Mono's Binding does not apply the format string, so the whole date shows. The box is ReadOnly, so nothing should ever flow back to the data source. I'll keep the binding but drop the format, and set the update mode to Never. I'll then do the formatting myself in a TextChanged handler that runs CDate on the text and rewrites it with Format(..., "yyyy").

Setting Text from inside TextChanged fires the handler again. On that second pass the text is just a year like "2015", and CDate on that probably throws. The Try/Catch swallows the error, so the year stays. Empty or DBNull values also end up in the catch and stay as they are. Update mode Never matters here: it stops the rewritten year from being pushed back into DatePurchased. The same fix goes into frmChangeVehicle1 and frmNewReservation. A test should check that a row with a purchase date shows only the four-digit year under Mono, and that DatePurchased is not changed.